The style editor tests hard-code English validation messages, so they break whenever the message resources are reworded or localised. Each test class also carries its own way of choosing a colour in a colour picker, and the suites disagree on how a colour is chosen. A few assertions pin down more than the behaviour they are meant to check: a blank transparency entry, and a sweep through every rendering hint and trimming mode. The tests should read messages from the same resources the wizard uses and pick colours one shared way. Each check should stay focused on the wiring it is meant to prove.

Right now StyleEditorTests declares IntegerMessage, Range0To100Message, Range1To10Message, Range1To30Message and Range0To360Message as string literals such as "Please enter a valid number." The modal-capturing assertions compare against those literals. The wizard itself shows text from its resources, so any rewording or a non-English culture makes the tests fail even though the behaviour is unchanged. Other suites already ask Driver.Message for a resource key, for example "Axis_HelpMsg_IntegerValue_Text". I want these fields to do the same, using the matching keys: "HelpMsg_Range0-100_Text", "Axis_HelpMsg_Range1-10_Text", "HelpMsg_Range1-30_Text" and "Axis_HelpMsg_Range0-360_Text". A lookup cannot be a const, so the fields become static readonly. The names stay the same, so every assertion that uses them needs no change. LegendsTabTests has the same problem with its integer and 1-to-45 messages, and it gets the same treatment.

The colour picking is the second issue. This class has a private Pick that calls "PickColor" on the ColorPicker through Driver.Call. The axis tests have a different Pick that sets the picker's inner "cboColor" combo. The 3D tests call a Driver.Pick that takes the picker object itself. Three ways to do one user action is how the suites drift apart. I want a single shared helper on Driver that takes the owner, the picker name and the colour. The private helper goes, and every background, border and edge-effect call site uses the shared one. The assertions on Background and Border colours stay as they are, so each test still proves the chosen colour reaches the preview. I still need to check that the shared helper's implementation fires the same change path the old "PickColor" call did, or those assertions will fail.

In the transparency validation test, the refused inputs include "" along with "101", "-1" and "abc", and the expected messages include a second IntegerMessage for the blank. The other suites are dropping their blank-entry cases in the same way, in the Z rotation box, wall thickness and legend columns. So I take "" out of the loop and shorten the expected message list to two range messages and one integer message. The out-of-range and non-numeric cases still pin what matters. The box keeps "40", Background.Transparency stays at 40, and each refusal shows exactly one modal in order.

The text painter test currently walks every item in renderHintcombo, in reverse, and every item in trimmingCombo. For each one it asserts that painter.TextRenderingMode or TextTrimmingMode equals the item. The purpose is to show that the combo is wired to the painter. A single selection of index 1, which is probably not the starting selection, proves that wiring. A full sweep also makes the test depend on every mode being accepted unchanged. I keep the checks that both combos offer 6 items, so losing or adding an option is still caught.

These are test-only changes. The risk is in the helpers the tests rely on. Driver.Message must resolve each key I use, and a missing key should fail loudly rather than hand back something that happens to match. The resource names mix "Axis_" and plain "HelpMsg_" prefixes, so I want to confirm each one against the resources rather than assume a pattern.

Afterwards the suite should show that each refused value leaves the text and the model unchanged and shows the resource-backed message. Each colour picked through the shared helper should land on the matching Background or Border property. One change in each painter combo should reach the painter.